In the 2D boundary editor, the code that picks which HD boundary point type list to offer stores its check in a flag called `haveInterpolation`. The flag has nothing to do with interpolation. It records whether some other boundary is a discharge cell that the current row could connect to. The same kind of mismatch appears where combo box items are filled: the loop variable is called `key` but holds the display names. Rename both so the code says what it does. Behaviour must stay exactly the same.

In both the FM and non-FM branches, the code looks up the current grid row's boundary. It then loops over the other boundaries and sets a flag when it finds one, not the current one, whose BndType is DischargeCell. In the non-FM branch, that boundary's HDSource.SourceType must also be BndSourceType.Type1. When the flag is set, the code uses _boundaryHDPointFMTypeList or _boundaryHDPointTypeList. The flag is named haveInterpolation, but nothing in that logic involves interpolation. Anyone reading it would expect an interpolation check and misread the intent. What the flag really means is "another discharge source exists that this boundary can connect to", so I'm renaming it hasSourceToConnect. I'm keeping it as a local boolean rather than pulling the loop into a helper. The two branches differ in their condition, and this is meant to be a naming cleanup only.

Further down, the combo-cell population loop iterates list.Values of a SortedList<int, string>. Its variable is called key, but it holds the display strings, not the integer keys. Renaming it to name removes that confusion. The loop still adds the values to cell.Items, and cell.Tag still holds the list.

Each rename stays inside its own scope: two separate locals, one per branch, and one foreach variable. No other file needs to change, and no public surface moves. The one thing to check is that every use of each old name in those blocks gets renamed, so the build stays clean. No new test is needed. Any existing test of which point-type list gets chosen, with or without another discharge cell present, should still pass unchanged.